On the project charts page, clicking Save on the chart filters stores them, but the filters the user just picked are not applied to the chart at that moment. The chart only reflects them after a later reload. Saving should run the page's chart-filter setup and then post back, and the chart should be redrawn straight away.

The current test posts btnSaveFilters=Save as a plain submit-button value. It then checks the chartfilters row and reloads the page to see the radio checked. Nothing checks the page's state right after the save, which is where the problem is. I plan to have the Save button call fpSetChartFilters() before posting back under its own name through __doPostBack. That way the hidden fields the script fills, such as hdnExclude and hdnChargeStatus, are set by the same path the chart draw uses. The server handler then saves and rebinds the chart in one round trip. I probably need to change the button's client-click markup so it posts back by name, and make the save handler redraw the chart rather than only persist.

The test should pin down three things. The rendered onclick contains fpSetChartFilters();__doPostBack(&#39;btnSaveFilters&#39;, with the quotes HTML-encoded. Posting __EVENTTARGET=btnSaveFilters still saves chargeStatus 1 with the exclude flag. The response to that same post already shows the aging row with 1500 in 31-60.